The client listing for report type 4 is not correctly limited to the session's branch. Users with a branch set in their session (gcBranchid, gcBranchcode) should see only that branch's clients for this type, as they already do for types 71, 88 and 86.

For case 4, the query takes Column1 from clientm as the inner subquery aliased cl. It then left-joins branchm and brokaddm. The branch restriction, lcBranchstringho, is currently appended after the brokaddm join, next to tcMainstring and tcSubstring. There it probably ends up as part of that join's condition instead of filtering clients, so type 4 does not respect the session branch. The filter references cl., but the subquery only exposes Column1, so it belongs inside the subquery, rewritten against the cA alias. That is why I swap "cl." for "cA." and drop it from the join. Adding a new outer WHERE instead would conflict with how tcMainstring and tcSubstring are composed.

In the test, I extend the existing session-branch assertion so that Clients(loSession, 4) is expected to return 2 rows under branch Y5/Y2. This pins down that type 4 filters by branch like the other types. If lcBranchstringho is empty, the Replace leaves it empty, so the behaviour without a branch is unaffected.